For velocity group 2, the speed box takes its scale from a global named TraceCount, which is not tied to the open file's dielectric (Factor08). The speed should come from that dielectric, and the explaining comment should show a realistic example.

Right now, when Velocity.ActiveGroup.Key is 2, the code sets SN to Wavelength divided by the square root of Globals.TraceCount, times 1e-9, and writes it to txtSpeed in "0.0000000E+0" format. That is the form c/√ε, so the divisor is really a dielectric. But TraceCount is a separate settable Single, so the speed can drift from the file's Factor08. I will make TraceCount a read-only property in Globals that returns Factor08. This is less work than rewriting each call site, and it keeps the Damping fallback in CustomReport and this formula working. Any code that still assigns to TraceCount will then fail to compile, so I still need to look for such code.

In this file only the comment changes. Its old example (100 and 4) is a poor fit for a dielectric, so I'll use Wavelength 0.3e9 and dielectric 9, which gives 0.1 m/ns. A dielectric of 0 would still divide by zero, so that case probably needs a look too. A test should set Factor08 to 9 and Wavelength to 0.3e9, then check that txtSpeed shows 1.0000000E-1.